The replay synchronization code writes the Photon budget limits as bare numbers in many places: 32767 for a single property, 262144 for all retained catalogs, and 255 for replay actors. The same limits are also expressed by the deferral layer, so the two can drift apart without anyone noticing. If one side is tuned, catalog validation, capacity estimation and publication checks could disagree about what fits. I want every budget check in the replay synchronization to follow the deferral layer's single definition of these limits, with no change to today's behaviour or error messages.

Right now GeneratedRpcReplaySynchronization checks the Photon property budget by comparing against literals. The retained-catalog guard rejects when CurrentCatalogBytes is negative, when ReservedBytes is above 32767, or when CurrentCatalogBytes exceeds 262144 minus ReservedBytes. The recovery path runs the same pair of checks on RetainedBytes and MaximumCatalogBytes. Serialized catalog size is checked against 32767 after encoding. The capacity estimate builds a worst-case actor array of 255 entries and passes 32767 as the reserved size to EncodeCatalog. The publication path compares PublishedBytes against the same two limits. Parsing rejects MaximumCatalogBytes above 32767 and Delivered arrays longer than 255.

The issue is duplication, not wrong numbers. These literals stand for the same limits that GeneratedRpcDeferral expresses, since it already owns SerializePhotonValue and ReplayKind. I expect it already declares MaximumPropertyBytes, MaximumRetainedCatalogBytes and MaximumReplayActors. Nothing else in the codebase is being touched, so those names must already resolve; I still need to check that their values are exactly 32767, 262144 and 255, because any other value would quietly change what gets accepted. If one side changes and the other does not, the capacity estimate could reserve one budget while parsing or publication enforces another. Then a catalog this code produces could be rejected as malformed by a peer running the same code.

The other option is a set of private constants on GeneratedRpcReplaySynchronization. That still leaves two definitions of the same Photon limits, so the drift stays possible. Pointing at GeneratedRpcDeferral matches how this class already leans on it for serialization and replay kinds, and it gives one place to change the limits. I am leaving the error messages, comparison operators and subtraction forms exactly as they are. Writing "CurrentCatalogBytes > Max - ReservedBytes" after first bounding ReservedBytes keeps the arithmetic from overflowing, and I don't want to reshape those conditions in a pure refactor.

Some details need care. The comment near the capacity estimate says position 0 holds int.MaxValue - 254 and position 254 holds int.MaxValue. That holds only while MaximumReplayActors is 255. The loop itself computes its values from MaximumActors.Length, so the code stays correct if the constant changes; only the comment's numbers would go stale. The earlier worked example, 250000 retained plus 20000 new, is likewise tied to the current retained budget. The array still gets length 0 when MaximumCatalog.HasCalls is false. The parse check keeps its "greater than" comparison, so an array of exactly the maximum length is still accepted, matching the estimate's worst case.

I also want to sweep the rest of this class for leftover 32767, 262144 or 255 literals used as budgets outside these sites. A straggler would bring back exactly the drift this work is meant to remove. Each replacement has to go where the literal was, with no reordering of the || chains. In the parse path, MaximumCatalogBytes must still be bounded before the serialized length is compared against it.

A test should pin down the boundaries through the shared constants. A catalog whose serialized size equals MaximumPropertyBytes is accepted, and one byte more throws "Generated RPC catalog exceeds its Photon property budget." Retained plus reserved equal to MaximumRetainedCatalogBytes passes, and one more is rejected. A Delivered array of MaximumReplayActors entries parses, and one longer fails as malformed. The capacity estimate should not exceed MaximumPropertyBytes. A separate assertion that the three constants are 32767, 262144 and 255 would catch an accidental change in behaviour.